The pick mini-game's round messages still use the old way of building a round message, passing the round lifetime. The message construction now expects a message kind, so that ordinary round messages can be told apart from other traffic, such as the idle animation events that pick games are gaining. This mini-game needs to build its start, restore, result and dim-state messages the same way the sibling mini-game does. Otherwise it falls out of step with the shared messaging and could be mistaken for, or clash with, those other event messages.

Every round message this plugin builds is created with RoundLifeTime as the constructor argument. That covers the restore pair in CreateRestoreMessages (StartBonus2 and StartBonus3), the first result message with ResultIcon1, the per-pick message in Garden, the StartBonus1 message in GetStartGardenMessage, and the ResultIcon3 dim-states message. The sibling mini-game builds the same kinds of messages with MessageOperator.TransitionScene, and it is being moved to MessageResult.Any. A new idle-timer base builds its idle event with MessageResult.EventHappen. So the constructor argument now appears to act as a message category rather than a lifetime, and this file has to follow it.

I pass MessageResult.Any everywhere instead of repeating each message's own Result value. Result is still set separately, and in Garden and GetStartGardenMessage it is assigned after construction, so the constructor argument cannot reliably be the specific result anyway. Any matches what the sibling plugin uses for ordinary round traffic and stays distinct from EventHappen. The Result values, Picks, AllValues, SelectionArgs and the "dimStates" payload stay as they are. After this, RoundLifeTime is probably unreferenced in this file. I still need to check whether anything else uses it before deciding whether to drop it. Whether this plugin should also move onto the idle-timer base and keep a not-selected list is a separate question that I leave alone here.

A test should restore a session and confirm the two restore messages keep their StartBonus2 and StartBonus3 results while being constructed as the general kind. It should also play picks through to the end and check that the ResultIcon1, per-pick, StartBonus1 and ResultIcon3 messages arrive with unchanged results and payloads. Finally, it should check that they are not treated as idle EventHappen messages by whatever filters on that category.